Two assertions in JobTests that check whether the rate URL was opened join all Debug.reports into one string and look for a substring. The rest of the file uses the Reported helper instead. They should use the same helper, so every report check reads alike and behaves alike.

In two places, after clicking the Rate button and after clicking SettingsMore/More, the test checks that CONSTANT.RATE_URL appears somewhere in string.Join("\n", Debug.reports). Around them, checks such as the "[sign-in] leaderboard shown" one use Assert.True(Reported(...)). So the same kind of check is written two ways. Joining the reports also means a match could span two separate reports, which is loose. I'll replace both with Assert.True(Reported(CONSTANT.RATE_URL)).

One thing to confirm before switching is how Reported matches. The rate report probably carries a prefix like "[url]", given the count of reports starting with "[url]" that follows. If Reported needs an exact whole-report match, these checks would start failing, so it must match by substring or something close to it. Also, Assert.Contains gives a more detailed failure message than Assert.True. I accept that in exchange for consistency. The count of three "[url]" reports stays as it is.